The list dialog does not respond to its pages. When a page's data changes, the Apply button does not follow its state. When another page is activated, the function buttons do not match that page's data. When the dialog loads, it is not sized to fit its largest page and its button bar. The dialog should stay in step with its page container in all three cases. Separately, failures in the Apply handler should be logged at error level.

Right now the base dialog's OnUpdateDialog and OnStateRefresh hooks are empty, so nothing the page container reports reaches the buttons. The base class is getting real bodies. OnUpdateUI updates the visibility of the dynamic function buttons and relocates them. OnStateRefresh calls UpdateContextButtonsStatus, which governs Apply. This dialog still needs entry points that the page container can call. I am adding small internal callbacks for these. One is for a data state change and refreshes state only. One is for page activation and runs OnUpdateUI followed by OnStateRefresh. One forwards page-selection changes to OnPageSelectionChanged. The alternative is for the container to call the internal hooks directly. Keeping named callbacks on the dialog means the container does not need to know the dialog's internals.

For layout, I let the container size itself to its largest page first. Then I set ClientSize to the container width plus ControlBarWidth, and the height to the larger of the container height and minimumDialogHeight, so a small page cannot cut off the buttons. This runs from CyBaseDialog_Load after the base handler. A null PageContainer returns early. Any container members these callbacks depend on probably still need a look.

The Apply catch keeps its behaviour: it logs and does not rethrow, so the dialog stays usable. Only the level changes from LoggingType.Exception to LoggingType.Error, matching the other call sites that move to the same logging levels.

Tests should pin down four things. After load, the client height is never below minimumDialogHeight. Activating a page updates button visibility. A data change toggles Apply. A throwing Apply logs an error and does not propagate.